The test methods in ContentClientTests begin with ordering prefixes such as M1_ through M8_. Sibling test classes use the same pattern, with R1_ to R3_ in LocalizationTests and S1_ to S10_ in another class. These codes say nothing to a reader, make test runner output and failure reports noisier, and give the false impression that the tests run in a fixed order or depend on each other. Each test should be named only by the behaviour it checks, with the descriptive part of the name unchanged. Test bodies and outcomes must stay the same.

Every [Fact] in ContentClientTests has a name like M1_LayoutsBecomeTheirViewModels or M8_ASecondIdenticalRequestIsAnsweredFromTheCache. The part after the underscore already describes the behaviour. The letter-and-number code in front adds nothing and could suggest an order the tests do not have, so readers may assume one test sets up state for the next. The neighbouring test classes follow the same scheme. LocalizationTests uses R-prefixes, and the data-provider tests use S-prefixes, where S5_ even appears twice. So the prefix is a convention across these test classes, not something local to this file, and it should go everywhere at once.

The simplest fix is to drop the prefix and keep the rest of each name exactly as written. I could rename the tests more thoroughly, or group them with traits or nested classes, but that would mix a cosmetic cleanup with decisions about structure. Stripping the prefix keeps the descriptions people already recognise and keeps the change easy to review. The method bodies stay as they are: Content.Start, the layout and option checks, the factory hook overrides, and the widescreen background case.

I need to watch for collisions. Once the prefixes are gone, every method name in a class must still be unique. In ContentClientTests the eight descriptive names all differ. In the other classes, the two S5_ tests become ASlowRequestEndsWithTheTimeoutError and AnAutomaticRetryAfterATimeoutReportsItsOwnAnswer, which also differ. Some test bodies keep suffixes like s4, s5 and s8 in request paths and server routes. Those are data strings, not method names, and the fake server probably matches on them, so they stay. I should also check whether anything refers to the tests by full name, such as CI filters or run scripts, because those would need updating.

No new test is needed. This is purely a rename. The existing tests should still be discovered by xUnit through [Fact] and should pass exactly as before, and the same number of tests should be reported.